In the images collection, the parameter of CloneFrom and its loop variable are named "imagesClone" and "cloneImage". That wording reads as though they were the copies being made, when they are really the collection and items being copied from. The names should say plainly that they are the source, so readers don't misread which direction the copy goes.

CloneFrom clears this collection if it has items and returns early when the incoming collection is empty. Otherwise it walks that collection by index. Any entry that is not a System.Drawing.Image is added as is, and any Image is added as its Clone(). The logic is fine, but the parameter "imagesClone" and local "cloneImage" suggest they are the clones. That inverts the meaning, since the clone is what goes into this collection. Calling them "source" and "sourceImage" makes the direction clear.

I'm only renaming. The early return, the Count loop, the `as` check and the cast-and-Clone branch all stay as they are, so no test should change. The method is internal, so there are probably no outside callers by name, but I'll compile to confirm. A renamed parameter only matters to named-argument calls. The same naming cleanup is going into related tree files.